Two problems in the icon editor. First, Undo and Redo change the picture but do not mark the icon as modified. The editor can then treat an undone or redone icon as unchanged, so the edit may not be offered for saving. Second, a thick line (width 3) stored on mouse-up does not match the preview shown while dragging. The stored line reaches past the dragged box where the preview stays inside it. Undo and Redo should count as modifications, and a committed thick line should be exactly what the preview showed.

Undo and Redo each already do their work. After restoring the bitmap, Undo sets intRedoUndoFlg to 0 and Redo sets it to 1, then each calls Me.Refresh(). Neither touches boChanged, so the form's modified state stays as it was before the step. The fix is small: set boChanged = True next to each flag assignment, inside the same block that only runs when a step was actually applied.

The line problem is in the commit code for the line tool. For a thick line, Line_add_x shortens the Bresenham span: the very-short variant starts a with multiples of Line_add_x added, and the per-pixel increment subtracts multiples of Line_add_x. But the walk itself still starts at ptFirstPoint and runs to ptSecondPoint on the major axis. The minor coordinate also starts at ptFirstPoint, so the thick brush centred on the end pixels spills outside the box. The preview draws the line starting Line_add_x inside each end, so the two disagree.

I could change the preview to match the commit, but the preview is what the user aimed with, and it stays inside the box they dragged. So I'll move the commit instead. Both the start of the major-axis loop and the initial minor coordinate move inward by Line_add_x times xStep or yStep, and the loop end moves inward the same amount. This applies to both the short and very-short variants, in the X-major branch and in the Y-major branch, which also handles the square tie. Multiplying by the step keeps drags in any direction correct, and width 1 is unaffected because Line_add_x is 0 there. One thing still needs a look: a drag shorter than twice Line_add_x, where the inward-shifted loop may run zero times.

For tests, DrawUndoRedo should clear boChanged before Undo and before Redo, then assert that each sets it. A new test selects item 2 in MyListItem21, which the test treats as width 3, and picks the line tool. It presses at (1,2) and moves to (12,5), then reads the private bmpLine preview by reflection and turns it into a map. After mouse-up it asserts that the icon equals that preview and also equals an explicit row map. The Finally block selects item 0 again so the width does not leak into later tests.